When a hardware key is connected and the bio licence would be activated automatically, the end user is not asked first. The order flow needs a way to tell, ahead of time, that this step would run with a key attached, so a confirmation can be shown before it proceeds.

Today the step's Display() decides whether it runs. It returns false once DiLandApp.Core.IsBioLicensed is set and otherwise true, though earlier checks in that method may also apply. Nothing outside the step can ask whether it is about to run while a hardware key is attached, which is the case where the user should be asked first. I'm adding an internal static predicate that takes the OrderViewState. It returns true only when HardwareKeyUtils.IsHardwareKeyConnected() holds and a fresh instance's Display() also holds. Reusing Display() keeps one source of truth instead of copying its conditions. The state argument goes unused for now, probably to match how other step predicates are called.

HardwareKeyUtils lives in WindowsApp.Utils. I'll import that namespace and drop the WindowsApp.Navigation.ViewSteps using, which looks unneeded here. The call site that shows the prompt still needs wiring, and I need to check that creating the step outside the navigator has no side effects. A test should cover three cases: no key gives false, a key with the licence already present gives false, and a key without the licence gives true.